The education member search lists deleted members alongside active ones, since it has no deleted filter. It also ignores the "no group" case: when the main window's 무소속 (no affiliation) is in effect, the group filter is on but no group is selected. The search should list only non-deleted members, and in that case only members who belong to no group.

Right now the where clause starts from "1 = 1", so rows with M.Deleted set come back with everything else. Starting the clause from "M.Deleted = 0" fixes that, and the Like and entry-date conditions still append as before. The group handling only passes this.NoGrpChecked.Checked as the no-group flag to FindBySearchEdu. When DeptChecked is on but deptNode is null, childNodes is an empty string, so the search probably runs with no group restriction at all. That is not what someone picking 무소속 from the main window expects. The main window's 무소속 probably sets the NoGroup state that way, with the filter on and no node chosen. I still need to confirm that in its code.

So I'll compute a single flag that is true when NoGrpChecked is checked, or when DeptChecked is checked with deptNode null. I'll pass that flag instead of building a separate query. That reuses the no-group logic FindBySearchEdu already has. A test should check two things: deleted members never appear, and the filter-on, no-node case returns only members in no group.